When a debit letter template is saved, the Name column carries the required marker in its header, yet a template with an empty Name goes through without complaint. Saving should be refused with the usual "not null" message whenever Name, like the other required fields, is empty.

Before saving, the validation loop walks the DebitLetterTemplate rows selected with DataViewRowState.CurrentRows. It throws InvalidValueException with CMessageBox.MsgErrNotNull when DateCity, SubscroberPerson or SubscroberTitle is null. Name is never tested, so a nameless template can be saved. The comment above the loop even says so. The fix is to add Name to that same condition. The typed row has no IsNameNull accessor yet, so I add one to DebitLetterTemplateRow, built the same way as IsDateCityNull. That keeps the check consistent with its siblings instead of reading the column by string in the form.

Deleted rows still fall outside CurrentRows, so deleting an incomplete row doesn't block the save, and I'll keep that wording in the comment. An empty string is not null and stays accepted, just as it is for the other fields; that probably deserves a look at how the grid stores cleared cells. A test should show that a row with only Name missing is rejected, that a deleted nameless row doesn't block the save, and that a complete row saves.